Several places in the Situations code set an interaction priority using the raw literal -3.40282347E+38f. Other gameplay files use similar raw literals as seeds for "best so far" searches: 3.40282347E+38f for float minima and -2147483648 for int maxima. These values mean "lowest possible" or "highest possible", but a reader has to recognise the digits to see that. The literals should be written as the named extreme values of their types. Behaviour must stay exactly the same. Only readability should improve.

In the child pickup and put-down interactions, Run calls SetPriority with a new InteractionPriority. Its level is InteractionPriorityLevel.Fire and its sub-value is -3.40282347E+38f. That number is the most negative finite float, so it is bit-for-bit float.MinValue. Writing it as float.MinValue changes nothing at runtime. It does say plainly that we want the lowest sub-priority within the Fire level.

The same pattern shows up elsewhere. A socializing scorer seeds its best score with the negative literal, and a nearby comment already calls that value float.MinValue. The vehicle carrier-assignment loops seed a running minimum distance with 3.40282347E+38f, which is float.MaxValue. A riding-skill search seeds with -2147483648, which is int.MinValue; its comment already names it that way. I'll replace each literal with the matching named constant so the code agrees with its comments. One alternative would be a shared local constant such as a "lowest priority" value. That adds a name readers must look up, and the framework names are already clear.

The main trap is sign and type. MinValue must not be swapped with MaxValue, and float.MinValue must not be confused with float.Epsilon, which is the smallest positive value. Each replacement has to keep its exact value. Other files with the same literals probably need the same treatment, so I'll search the project for both float forms and the int form. No new tests are needed beyond the existing ones passing. If a check is wanted, it should confirm that the interactions still run with the same Fire-level priority and that the carrier and rider selection picks the same sims as before.